Right now the session/prompt result is held back until the session title has been generated. That adds a whole extra model call to every first turn before the client hears that the turn is done. The reply should come as soon as the turn finishes, and the title update should follow whenever it is ready.

Right now AcpSession awaits TryDeriveAndEmitTitleAsync(CancellationToken.None) just before it returns the SessionPromptResult. The comment gives the reason: a client might close the connection once the result arrives, and a title update sent after that would be lost. The cost is that every session's first reply waits on a non-streaming title request. I'd rather not make every client pay that latency to guard against clients that hang up immediately, so I'll discard the task and return the result at once. TryDeriveAndEmitTitleAsync already catches its own non-cancellation failures, so nothing unobserved should escape. It still runs with CancellationToken.None, and it probably still needs a look at what happens to an in-flight title if the server shuts down.

The stream test has to flip. FakeChatClient should take an optional gate task that GetResponseAsync waits on. The test should then assert that the prompt reply and the message chunks arrive while the gate is still open. After that it releases the gate and reads further frames until a session_info_update with the title "Greeting" shows up.